The method that builds the puncture scheme keeps all of its raw scheme points in a local list named `allPOintsList`. The stray capital O reads like a typo, and the `List` suffix adds nothing. The name is used throughout the method: building points, linking neighbours, drawing, creating lines and merging points into segments and squares. Every use draws attention to itself and makes the code harder to read and search. Please give the variable a clean, ordinary name. The method's behaviour, its output and the order in which points are processed must not change.

The method first fills a local `List<SchemePurePoint>` called `allPOintsList` from `mTable`, row by row, creating one `SchemePurePoint` for every non-null `PunctureInfo`. It then runs over unordered pairs from the end of the list, using index `i` for the later point and `j < i` for the earlier one, and stores each link in both `Neighbours` collections. After that it passes the list to `DrawPunctures`, `DrawLines` and `CreateLines`. Finally it drains the list in a `while` loop, taking element 0 each time, removing candidates and chain members, and building segments, squares or single logical points.

Nothing here is broken at runtime. The problem is only the identifier. The capital O in the middle looks like a slip of the shift key, and the `List` suffix is redundant, because the declared type already says it is a list. The variable appears in most of the method, so the odd spelling keeps showing up and trips anyone who searches for it with normal casing. I'll rename it to `allPoints`, which is short and matches what the list holds.

I'm deliberately leaving `allLogicPointsList` alone, although it carries the same suffix. Renaming it as well would widen the change for less gain, because its spelling is at least correct. Keeping this edit to one identifier makes it easy to confirm as a pure rename. The same cleanup of unclear local names (`dot_x`, `camp1`, `is_hedron2point_on_plane_or_gwas_line`) is going through nearby solver code, so this fits that sweep. I'm also not touching the pair loop's logic. The comments say that linking depends on which point comes later in the list and that the loop relies on row-by-row order. Whether that asymmetry is right is a separate question, and it deserves its own change rather than being mixed into a rename.

The one real risk in a rename is a name clash or a missed use. Before editing I need to check that nothing named `allPoints` already exists in this method or in an enclosing scope that the new local would shadow or collide with. A field or property with that name would compile silently and blur which one is meant. I also have to catch every use: the declaration, the `Add` in the fill loop, `Count` and indexing in the pair loop, the two `Neighbours.Add` calls, the three calls that take the list, the `while` condition, `[0]`, and the three `Remove` calls. I'll do it as a rename refactoring rather than by hand, and then search for the old spelling, including in comments, to make sure none is left.

Nothing outside the method should need to change, because the variable is local. `DrawPunctures`, `DrawLines` and `CreateLines` receive the list as an argument and never see its name. I should still search the project for the old spelling, in case it was copied elsewhere or appears in a string used for logging. That seems unlikely, but it is cheap to rule out.

For verification, the key property is that the output is identical. A test, or a run of the existing suite, should build the scheme for a fixed pair of hedra and pin down three things: the number of pure points, the neighbour sets after linking, and the resulting list of logical points, meaning which became segments, squares or single points. It should also compare the drawn output to a run on the code before the rename. Since only a name changes, any difference would mean something was mis-edited. A clean compile with no warnings about shadowing is the other check I want.